After a relogin closes all UI forms, the main BM button dialog does not come back when the main UI is enabled again, even though the bars do. The dialog should reopen, and it should keep reacting to scene changes after being closed and reopened.

In PublicUIMethod the button dialog is fetched with FindUIForm and opened only when IsOpenInitialize is false. After a relogin closes every form, the dialog has already been initialized once, so that flag no longer triggers Open. The dialog stays inactive while the bars are brought back. I want to also open it when enable is true and its gameObject is not activeSelf. That mirrors what the bars get and leaves the disabling path alone.

Reopening alone is not enough. MainBmButtonDlg subscribes onSceneChange to GameMain.Instance.onChangeScene during initialization, but Close unsubscribes it. A reopened form would stop following scene changes. So I move the subscription into Open and remove the handler before adding it, so repeated Opens never register it twice. I also update the Close comment to match. A test should relogin, re-enable the main UI, and check that the dialog is active and onSceneChange fires exactly once per scene change.